Other parts of the game refer to prefab, enemy, effect, prop and weapon-state names that the prefab manager's enums do not define, so that code cannot build. Examples are stage data that still carries the old zombie ids, and the shop, which needs a weapon lock/unlock/owned state and a "newly unlocked" state. The enums should accept these names and map each one to the right existing entry. Existing ids must keep their values, and every enum's LAST count must stay the same, because lists and save data depend on them.

Right now each enum in PrefabManager ends at LAST and has no other names. Indexing and counting probably run on values from 0 up to LAST. Other code expects names that are not here. The character code uses CHARACTER where this file has PLAYER_1. Stage data uses the old ZOMBIE_NORMAL_* ids. Effects are looked up as HIT_PARTICLE and EFFECT_BAZOOKA. Props are looked up as EXPLOSIVE_BOX and BOX. The shop wants a weapon save state and a show state. Renaming the existing members would break every current caller, so I add aliases instead.

Every new member of an existing enum goes after LAST. Aliases take the value of an existing member (CHARACTER = PLAYER_1, HIT_PARTICLE = HIT_EFFECT, EFFECT_BAZOOKA = MUZZLE_FLASH_BAZOOKA, EXPLOSIVE_BOX = BARREL), so no new slots and no new prefabs appear. The old enemy ids start at 100 and BOX is 100. That keeps them clear of real indices, and LAST stays the true count. StageWaves is meant to remap the old enemy ids, and that still needs a check. BOX has no entry in mPropPrefabList, so any code that looks it up must guard against an index that is out of range.

WEAPON_STATE puts NONE at 0, then LOCK, UNLOCK and OWNER, which gives 1, 2 and 3 to match the save values. WEAPON_SHOW_STATE has NONE and OPEN. The character enums added elsewhere follow the same numbering. A test should check three things. Each LAST value is unchanged. Each alias equals its target. Every old enemy id is at least 100, and StageWaves maps each one to a valid enemy.